Switching game server from the settings window does not properly log the player in to the server they pick. After choosing a new server and joining, the player should land in the main menu of that server, the same as after a fresh logout and login.

GotoMainScene loads "MainMenu" only when the private `_loadMainMenu` flag is false, so the main menu is loaded once per session. LogoutToLoginScene clears the flag, but the server switch path in TcpReceive.ReconnectionCallback does not. It logs out, loads "LoginScence" and restarts server selection, yet it leaves the flag set and probably leaves lobby windows and the app state as they were. As a result, joining the second server never loads the main menu again. The fix is to make the server switch reset the same things a logout resets: clear all windows, clear the flag and set the state to StartSelectGameServer. To do that, the flag has to be reachable from that file, so I'll make it internal rather than add a separate reset method, which keeps the change small. I'll also update the comment to name both places that clear it.

A test should open settings, press ChangeServerBtn and confirm the dialog. It should then check that the server list shows and WinMainMenu is gone, pick the second server and join. Finally it should assert that the game reaches the main menu and that curRemote.id is 2.